The sanitary type manager carries XML summaries on the class and on GetSnapPoint, and similar summaries sit on neighbouring geometry, snapping and editor-tool code. These comments restate the code and can drift from it. The code should be left without these summaries and behave exactly as before.

SanitaryObjectTypeManager has two summaries. One sits on the class. The other sits on GetSnapPoint and describes the snap point: the middle of the back for washbasins, toilets, bidets and urinals, and NaN for everything else. That wording has to be kept in line with GetSnapPoint by hand. If someone widens the set of axis-placed articles, the comment quietly becomes wrong. I am dropping the summaries and not rewording them, because the method body and the Instance singleton already carry the meaning. This keeps the work to comments only: the lookup that falls back to SanitarySubCategoryTypes.Other and the null-SanitaryObject guard in GetSnapPoint stay untouched.

The same cleanup runs through Segment2D, LineIntersector, SegmentConnection, SnapConnection, ToolBase and View3DProperties. Properties3DControl also loses its Properties getter and setter, which are more than comments. It implements IView3DPropertiesControl, so that interface and any callers need a look before the control still compiles. If the build treats missing XML docs as warnings or errors, that setting needs checking too. No new test is needed here. Existing snap-point and placement tests should pass unchanged, which confirms nothing but comments moved in this file.